The response-handling switch mixes notations. Most command codes are written in hexadecimal, but the status strings they set and the trailing comments use decimal numbers: 0x263 is annotated "for 611" and sets "SerialWriteInstallSetting611_ok". Readers have to convert each label in their head to match a branch to its command, and a wrong conversion is easy to miss. Every case label should read as the same decimal number used in the comments and status names, with behaviour left exactly as it is, so the dispatcher can be checked against the command numbering at a glance.

The switch in this handler picks a branch from a command code. Each branch checks that byteArr[0] is 0, 0x01 or the device address, and that byteArr[1] is the expected Modbus-style function byte (0x03, 0x06, 0x10, 0x30 or 0x40). If wrongFlag stays 0, it sets DataRefreshFlag to a string such as "SerialReadParaCal701_ok" or "writeParaData1610_ok". The case labels are mostly hexadecimal (0x2BD, 0x64A, 0x712 and so on). The numbers everyone uses for these commands, in the status strings and in the comments like "//for 701", are decimal. A few labels are small plain decimals already, such as case 4 and case 5, and each of these shares its body with a hex label.

The trouble is readability, not behaviour. To confirm that case 0x2C9 is command 713, or that 0x64E belongs to "1614", you have to do hex arithmetic. One label, 0x259+4, even builds 605 by offset from 601. A wrong hex value would send a reply to the wrong branch, or to none, and nothing in the source would make that obvious. Writing the labels as the decimal command numbers lets the label, the comment and the status string be checked against each other directly.

I will rewrite each hex label as its decimal value and touch nothing else. Each conversion needs care, because a mistake here would quietly change which reply a branch catches. 0x33E is 830, 0x3AC is 940, 0x4C5 is 1221, and 0x1FF through 0x206 run from 511 to 518. 0x1F9 is 505, 0x259 is 601 and 0x259+4 is 605. 0x263 through 0x268 run from 611 to 616, and 0xB3 through 0xBD are the odd numbers from 179 to 189. 0x2BD, 0x2BE and 0x2BF are 701, 702 and 703, and 0x2C7 through 0x2C9 are 711 to 713. 0x321 through 0x323 are 801 to 803, and 0x32B through 0x32E are 811 to 814. 0x64A through 0x64E are 1610 to 1614, and 0x712 through 0x715 are 1810 to 1813. Once the label itself reads 601 or 701, the "//for NNN" comments only repeat it, so I drop them.

I could keep the hex and add a decimal comment to every case instead. That leaves two sources of truth that can drift apart, and the existing comments already show that decimal is how people think about these codes. Named constants would be another option, but they add a set of identifiers used in only this one place. Plain decimal literals fix the readability problem with the smallest edit, and they leave the compiled switch identical.

Case 4 and case 5 stay as they are and keep falling through with 830 and 940. I do not touch the check bodies, the function-byte comparisons or the status strings. Because every new value equals the old one, no duplicate labels can appear. Any clash would stop compilation anyway. Nothing else in the file needs to change for this. Whatever code sets the switch variable probably uses its own literals in whatever notation it likes, and that code is unaffected, though aligning it would be a separate cleanup worth a look.

A test should pin down that each command code still reaches the same branch as before. For every converted label, it can feed a well-formed reply with the right function byte and assert the exact DataRefreshFlag string. It should also send a wrong function byte and assert the flag is not set. Covering the fall-through pairs 4/830 and 5/940, the 605 case and the 1221 case would catch a slip in the conversions I am least used to reading.